When domain labels on hole-loading rules are relabelled as a mirror, HoleType conditions end up one lower than they should. With 5 domains, 1 becomes 4 and 5 becomes 0, an invalid domain. Mirrored values should stay within 1 to nDomains, so 1 and 5 swap places.

The loop goes through each rule's Conditions. For every HoleType test it parses the value with Convert.ToInt32 and, if the value is above 0 and at most nDomains, replaces it with nDomains - val. That is off by one. With 5 domains, 5 maps to 0, which falls outside the range the guard accepts, and nothing maps to 5. The comment has the same mistake: it says 2 becomes 3, but a true mirror of 1..5 sends 2 to 4. The fix is to compute nDomains + 1 - val, which maps 1..nDomains onto itself in reverse order, and to correct the example in the comment.

Values of 0 or below, and values above nDomains, stay as they are because the guard does not change. Non-numeric text still throws. A test with five domains should add conditions "1", "2", "3" and "5", call RelabelDomains(5), and expect "5", "4", "3" and "1", so that 3 is shown to stay fixed.